The exposure export in the Api layer synchronizes objects through a local ExposureSyncer class and reads asset digests with DatamartClient.GetPropertyDigest. Neither matches the current datamart library anymore. The library now has its own exposure synchronizer, which raises ordinary events, and its digest call has a new name. The Api code should use the library's synchronizer and digest call directly. Progress, counts, totals, document and batch notifications must still reach the same handlers. Exporting a procedure must behave as it does today, including paging through digests and cleaning up handlers after each run.

Today the export path builds an ExposureSyncer from the current _exporter and this.DatamartClient. It subscribes both the exporter and the syncer, logs the start message, and calls Synchronize with the exporter's caption. It then runs SyncAccessFlags and logs completion. The syncer reports through eight pairs of Add and Remove methods, such as AddProgressChanged and RemoveBatchCompleted. Each takes an instance of a nested delegate type, such as ExposureSyncer.ProgressHandler, that wraps one of my handlers (OnProgress, OnCountChanged, OnTotalChanged, OnItemsReady, OnDocumentLoaded, OnItemSaved, OnDocumentsFound, OnBatchCompleted). Separately, the digest loop calls GetPropertyDigest(procedure, lastId, 100) inside a try/catch and pages forward by lastId.

The need is alignment with the datamart library. Its synchronizer, gartaro.datamart.Обмен_данных_экспозиции_КМ, takes the same two constructor arguments. It exposes the notifications as C# events and starts the run through Синхронизировать_объекты_КМ_на_экспозицию. The digest method on the client is now GetExposureAssetDigestsOrderedBy_ID_Object. That name also makes clear that results are ordered by object ID. The lastId paging in my loop depends on that ordering, so the new name describes the contract I already rely on. The arguments stay the same: procedure, lastId, and a page size of 100.

I could keep a thin ExposureSyncer shim that forwards its Add/Remove methods to the library events. That would keep this file nearly unchanged, but it adds a second layer of delegate types that only rename things. I'd rather type the local and both Subscribe/Unsubscribe overloads against the library class, and attach handlers with += and -=. The method group conversions mean I no longer construct the nested delegate types at all. Removal with -= matches on target and method, so detaching by method group works the same as the old Remove calls with fresh delegate instances.

The risky part is the mapping. I keep the same handler in the same slot as before. OnProgress goes on the event for requesting objects from the datamart, OnCountChanged on the one for objects received, and OnTotalChanged on sending object info. OnItemsReady goes on object info sent, OnDocumentLoaded on sending a document, and OnItemSaved on document sent. OnDocumentsFound goes on sending the deletion list, and OnBatchCompleted on the deletion list sent. Some pairings read oddly by name, for example OnTotalChanged against a "sending" event. I still need to check that each event's delegate signature matches its handler, and that the meaning is what the handler expects. A signature mismatch will show up at compile time; a mismatch in meaning will not.

Structure around the calls stays the same. The syncer is subscribed inside the try, and Unsubscribe still checks for null and swallows exceptions in its own try/catch. SyncAccessFlags still runs with the exporter caption and ManProcID after synchronization. The exporter overloads of Subscribe/Unsubscribe are unchanged. Beyond this file, I need to find any other users of ExposureSyncer and GetPropertyDigest. Once nothing references them, the wrapper can probably be removed.

A test should run an export against a stub datamart and pin down several things. Each of the eight handlers fires from the event it is now attached to. The digest loop requests pages of 100 starting after lastId and stops. After Unsubscribe, raising the syncer's events no longer reaches the Api instance, which guards against handlers piling up across repeated exports. A failing digest call should still land in the existing catch rather than escape.